Points can only be subscribed with the connectivity's fixed defaults. A caller cannot pass how a point should be subscribed, for example a DA update rate, even where the connectivity can already create such subscribe parameters. Live data views and other callers need per-point subscription settings, so subscribing must accept optional parameters and fall back to defaults when none are given.

Right now ISubscribePointService.SubscribePoint takes only a point and a handler. The composite connectivity forwards those two to its member connectivities in turn and returns the first non-null subscription, calling none after it. Live binding calls it the same way. Nothing carries subscribe parameters, such as a DASubscribeParameters with its UpdateRate, from the caller down to the connectivity. So I add a nullable parameters argument between point and handler on the interface and on the abstract base. The composite passes it through unchanged. Null means the connectivity's defaults, which keeps today's behaviour for callers that have nothing to say.

Every implementation and every call site has to follow. Live binding passes null for now. This connectivity test passes null for the ramp, for the UA node, and for the string "not a point", and the composite should still return null for that last one. I still need to check how each concrete connectivity reads the parameters it gets. A test should pin that null keeps the old behaviour and that an unhandled point still yields null.